When project.txt contains a bad key, the fatal error reports a line number one lower than the line that actually holds the key, so users look at the wrong line. The project loader also opens palette and talkpad bitmaps without closing them. The end-to-end test should catch the line-number bug and also cover foreground layers, a panel whose width is not a multiple of 32, and choice text with a hyphen.

The error path prints "Fatal error parsing … on line N" from a counter, and the test currently expects line 3 for a bogus key. In the fixture that key sits on line 4, so the counter is one behind. The simplest fix is to increment lineNumber as the first statement of the foreach over the raw lines, before the try and before the blank-line check. That way blank lines are counted too and the catch reports the current line. I still need to check that nothing else bumps the counter, or it will count twice. In the same pass I'm wrapping each Bitmap given to Function.SetPalette or LoadTalkpadFont in a using block: the project palette, the talkpad image, the talkpad font and the level override palettes. They are only read while loading, and leaving them open probably keeps the files locked.

The test needs to cover more than the line number. I'm changing the fixture so the choice reads "Bye-bye", adding a foreground layer with a single tile, and making the panel 18 pixels wide. Then I assert that the VM bytes contain "Bye-bye" and that the map records two foreground indices, with the one tile getting index 1. For the image, the second row of plane 1 should be 0xFF, 0xFF, 0xC0, 0: eighteen set bits, then padding out to 32. The expected error moves to line 4.